In the properties panel, typing a value into the X / Y (mm) or B × H (mm) fields places or sizes the object wrongly. The field displays millimetres, but the number entered seems to be applied as a different unit, so the object jumps or shrinks far off. Entering millimetres should move and resize the object by exactly those millimetres, matching what the fields display.

The geometry rows fill each NumberBox from the object's Bounds passed through Wpf.Mm, so the fields show millimetres. The callbacks, though, hand the raw value v straight to MoveTo and ResizeTo. The bounds are probably stored in points, which is why display goes through Wpf.Mm, and that would make a typed millimetre value be read as points. The result is a mismatch between what the user sees and what gets applied: an object moved to "20" lands at 20 pt instead of 20 mm. I want to convert at the point of entry by wrapping v in Wpf.Pt, the inverse conversion. This keeps MoveTo and ResizeTo working in the model's own unit, since other callers such as dragging probably rely on that, rather than teaching them about millimetres. The null arguments for the untouched axis stay as they are.

I should confirm that Wpf.Pt really is the mm-to-point counterpart of Wpf.Mm. A test should set a value, read it back through the field, and get the same millimetres without drift. X, Y, width and height each need a check, along with the NoteObject case, where only X / Y is offered.